When an operator confirms the destination check in the order-check transfer screen, the destination is loaded from a selected tab instead of the code the operator typed. If no tab was picked it fails outright, and afterwards the screen never moves on to show the destination check's items. Confirming a typed destination code should load that check, show its items and hide the code-entry step.

Right now ExecuteConfirmOrderCheckDestinationCommand calls LoadOrderChecksDestination with OrderCheckDestination.OrderCheckCode. The operator enters the destination code as TypedValue, and OrderCheckDestination isn't necessarily set at that point, so a null destination throws before the service is called. Even when it does load, nothing changes on screen. I'll read the code from TypedValue through Convert.ToInt32, then call FillOrderCheckItems(true) to fill the destination items. I'll set OrderCheckDestinationIsVisible to false and OrderCheckDestinationItemsIsVisible to true so the view moves from code entry to the item list. The doc comments on the property and the method need to say the tab is loaded by the command rather than being a precondition.

Convert.ToInt32 will still throw on empty or non-numeric input. Whether TypedValue gets validated upstream needs a look. The transfer entry point now asks for the item-transfer or check-transfer permission, which fits this flow.

A test should check that confirming with a typed code passes that integer to the service, fills the destination items and flips both visibility flags.